When SetMultiMerchantsData gets a list with an entry whose Index is zero or below, it should refuse the whole list and leave Field1 as it was. Right now an invalid index does not reliably prevent Field1 from being changed. Callers need a rejected call to report false and leave the stored data untouched.

Today SetMultiMerchantsData returns false early when a transaction is in progress. When any entry has Index <= 0 it only marks the list as not valid and then goes on into the mode switch, where Field1 is built. Whether Field1 ends up overwritten then depends on how the rest of the method uses that flag, and this probably still needs a check. The clearer rule is to return false at once, the same way the in-progress check does, so that Field1 is never touched. I'll add a short comment that says this.

In the test, after a valid AmountNew call sets Field1, I want to call again with a single entry that has Index 0 in the same mode. The test should assert that this call returns false and that Field1 still equals the earlier value. The check for an out-of-range mode throwing stays after it.